Downloaded videos play with the wrong stereo layout. A downloaded copy of a top-bottom stereo video does not come up as STEREO_TB, so it looks wrong in the headset, even though it is the same file as the streamed one. Local playback should get the same alignment as streaming.

When ContentDownloader.IsDownloaded(id) is true, the player loads vData from BridavikCaching2.GetVideoData(id), sets contentID from content_descriptor, and calls ResetVideoAlignment with vData.local_video_format. The streaming branch uses video_format. The local file is just a downloaded copy of the video, so its layout matches the streamed one. local_video_format probably is not filled in, or is filled in differently, for such entries, and that leaves the alignment wrong. I could try to fix how local_video_format gets populated. Using video_format in both branches is simpler and keeps one source of truth. I also need to update the comment above the branch, which currently says the two paths use different format fields. I will leave contentID as it is: set for local files, empty for streaming.

The test should download a tile whose video is top-bottom stereo, which is tile 1 rather than tile 0. It should check that playback logs content 2 from Content_2/2.mp4 and does not stream. It should also assert that VideoPlayerController.videoAlignment is STEREO_TB. That assertion is what catches the wrong-field bug.